Several paths in the portal controller misbehave. A failed background start of the LabProfile client goes unnoticed, and a later request reuses that client without ControlData. Plugin update folders for numbers such as 1 and 11 get mixed up. One failed plugin update can still lead to allowedUpdates.txt being deleted. Pushing environment data returns before the clients have finished. Raising a visibility request with no host subscriber throws. Closing a portal with no subscribers can loop. Restarting a client skips its cleanup. Opening an order changes the calling client's stored data. Each of these should behave predictably.

I start with the startup path in initializeLabProfileClient. It registers the client through getOrCreatePortalClient and then fires Initialize on a thread-pool task that nobody observes. The registered entry keeps a null ControlData, so a later request of the same type reuses a half-set-up client. A failing Initialize vanishes silently. I store the ControlData and EnvironmentData on the entry before starting the task. I also attach an OnlyOnFaulted continuation that clears ControlData and logs a warning. That way a failed start looks uninitialised again, and the cause shows up in the log. I keep the task un-awaited because startup should not block on this client.

The update code has two linked faults. executeUpdate matches plugin folders with EndsWith(pluginName), so plugin 1 also matches a folder ending in @11, and that folder is probably handled under the wrong number. Requiring the "@" before the number fixes this, and a name like Rev3@11 no longer ends with "@1". In the plugin loop, each pass assigned updateExecuted, so only the last plugin decided whether allowedUpdates.txt goes away. I use &= so any failure keeps the file. On bools, &= still evaluates its right side, so every plugin pass still runs. A test should put Rev3@1 and Rev3@11 side by side and check that both DLLs land with their own content.

PassEnvironmentDataToClient wraps SetEnvironmentDataAsync in StartNew. The outer task only covers starting the call, so WaitAll returns early. Unwrapping the inner task makes WaitAll wait for the real async work. The RequestVisibility event is raised without a null check in the receive-order path, the 3D preview toggle, and the background-return path. I guard each one, because a controller without a host subscriber should not throw there.

RemovePortalClientDelegate calls Delegate.RemoveAll with the arguments swapped and throws the result away, so nothing is ever removed. I pass the target by ref and assign RemoveAll(delegateToRemove, temp) back to it. This changes the signature, so every caller has to pass its field by ref, and I still need to check those call sites. In the close-portal path, the else branch sends to DoRequestClosePortal when nobody subscribes to ClosePortal. If OnSendControlResponse is also unsubscribed, the request comes back around. I only take that branch when OnSendControlResponse has a subscriber, and otherwise the method returns false. The CaseInfo test should subscribe OnSendControlResponse, call OnClosePortal, and expect the PortalCmdClientClosed response.

Restarting a client nulls PortalClient before RemovePortalClient, so CleanUp never runs on the old instance. It also hides the client only after the client has left the list. I reorder this: hide while the client is still listed, remove the handlers, let RemovePortalClient clean up, and then clear the reference. Re-initialising still uses the stored ControlData, EnvironmentData and GUI container. DoClientStepMenuItemFunctionAsync should also skip a stepMenuClient that is no longer in portalClientList, so it does not call into a removed client.

OnShowOrderAsync passes the caller's ControlData object straight to the new chat client. Any later mode switch then rewrites the caller's stored data. The caller's data is still marked update-forbidden in place, which is intended. The new client, however, gets a fresh SiCPortalControlData with only m_infoProduct, m_infoConfigGui and m_sPortalClientId copied, so changes to it stay local. I need to check whether other fields matter to the chat client before relying on that short copy. I also update the doc comments so they describe the new behaviour rather than the old pitfalls.